In the measurement configuration control code, some local variable names are misleading or misspelled. A boolean that reports whether the platform's raster capabilities are calculated variables is named `carpet`, and an overflow flag is spelled "Oveflow". Readers get confused, so the names should say what the values mean. Behavior must not change.

The property getter near the top starts with a boolean called `carpet` set to false. If `Platform` is not null, it sets `carpet` to whether `Platform.RasterCapabilities` equals `RasterCapabilities.CalculatedVariables`, then returns it. The name says nothing about that comparison, so I'll rename it to `isCalculatedVariablesPlatform`. The null guard and the default of false stay as they are. In the `OverflowException` handler, `positiveValueOveflow` is a typo. I'm correcting it to `positiveValueOverflow`. The logic stays the same: the value is positive when `tokens[2]` does not start with "-", and then `referenceValue` becomes `double.MaxValue`, otherwise `double.MinValue`.

Both are local variables, so nothing outside these methods refers to them. No public surface changes, and no callers or bindings need a look. I'm doing the same kind of spelling and clarity cleanup in related files as part of one pass. No new test is needed. Existing tests for the property's null and non-null cases and for overflow parsing should keep passing unchanged.